The K-line chart has several faults. A chart opened on a 5-, 30- or 60-minute or weekly period is still titled as a daily chart. A chart whose newest bar is from yesterday or from before lunch never refreshes during trading hours. Switching period drops the indicator the user picked back to volume. Prices parse wrongly on machines with a comma decimal separator. A quote that arrives before any bar has loaded can crash the chart. A closed chart keeps fetching and receiving quotes, so it is never freed. All of these should be fixed.

In the constructor, barTypeName starts as "日线" whatever period is passed in, and only the period commands change it. So a chart opened directly on the five-minute or weekly period carries the wrong title until the user clicks a period. The fix is to derive the label from the constructor's type argument, using the same label strings the commands probably use: "5分钟线", "30分钟线", "60分钟线", "周线", with "日线" as the fallback. I should check those strings against the commands so the title doesn't change wording when the user later switches period.

The 30-second dispatcherTimer_Tick currently tests the BeginTime of the last bar in _barSeries. It only refetches if that bar starts today within 9:30–11:30 or 13:00–15:00, with half-open ends. That condition defeats itself. The morning after a chart is opened, the newest bar is from yesterday, so the chart is never refetched and stays stale all day. The same happens after lunch when the last bar is from the morning session. What matters is whether trading is running now, so I'll test DateTime.Now against the same two windows and keep the half-open bounds. I'll keep the early return for an empty _barSeries, because there is nothing on screen to refresh. Setting first to 1 still keeps the user's visible range.

Where the pane list is rebuilt, only VOL and MACD panes are created. A user who picked another indicator loses it whenever the panes are rebuilt, for example on a period change. The IndicatorType setter already calls SetMacdShow to put the chosen indicator in the bottom pane. Rather than duplicate that logic, I'll call SetMacdShow(_indicatorType) after the panes are added whenever _indicatorType isn't "VOL". It has to run before the first/last flags are assigned, so the replacement pane gets marked correctly.

The bar parsing uses plain double.Parse, which follows the current culture. On a locale with a comma decimal separator, "10.25" either throws or becomes 1025. The feed sends dot decimals, so I'll pass CultureInfo.InvariantCulture for open, high, low, close and volume. The real-time minute parser gets the same change. Day and week times still go through culture-dependent DateTime.Parse, which is probably worth a separate look.

SxKChar writes into _barSeries[_barSeries.Count - 1] whenever cp isn't NaN. The first fetch can fail and leave the series null or empty, and then a quote for this stock throws. The quote handler will also check that the series is non-null and non-empty; with no bar to move, dropping the quote is right.

Nothing ever detaches the chart. The constructor subscribes SxKChar to CommHelper.Instance().StoketSendEvent, and CommHelper is a singleton, so its event keeps every closed chart alive. Both dispatcher timers also keep ticking and fetching. I'll add a public StopUpdate that unsubscribes the handler and stops dispatcherTimer and dispatcherTimer1. Removing a new delegate built on the same method and target matches the one added, so this works. Whatever closes the chart view must call it; that caller still needs wiring. Tests should pin down several things. The title for each period. A tick at 10:00 refetches even when the newest bar is from yesterday, while ticks at exactly 11:30 and 15:00 do not. A non-VOL indicator survives a pane rebuild. Parsing "10.25" under a comma-decimal culture gives 10.25. A quote with no bars loaded doesn't throw. After StopUpdate, neither quotes nor ticks touch the chart.